The generated service classes disagree on what the exclude and include modes of DeepLoadType and DeepSaveType are called. This service uses Excludes, others use Exclude or Include, and the enums now name these modes ExcludeChildren and IncludeChildren. The GrupoPais service's short DeepLoad and DeepSave overloads, for both single entities and TList collections, should use the unified names so the project builds and every service reads the same way. The default behaviour must stay as it is: not deep by default, and an empty type list that leaves no child type out.

In this service, the convenience overloads DeepLoad(entity), DeepLoad(entity, deep), DeepLoad(entityCollection) and DeepLoad(entityCollection, deep) each forward to the full overload with DeepLoadType.Excludes and an empty Type array. The DeepSave(entity) and DeepSave(entityCollection) overloads do the same with DeepSaveType.Excludes. Other services in the namespace are moving from Exclude or Include to ExcludeChildren or IncludeChildren. That probably means the enum members themselves are being renamed, and once they are, Excludes no longer resolves here. I still need to confirm where the enums are defined, and whether Excludes was ever a real member or an unclear variant that only compiled by accident.

The fix is a straight rename at each call site to DeepLoadType.ExcludeChildren and DeepSaveType.ExcludeChildren, with the empty-array argument left exactly as it is. I could switch to System.Type.EmptyTypes to match some sibling services, but that change is cosmetic and unrelated. I also won't add obsolete aliases on the enums for the old spelling, because the aim is one set of names across the generated code. The meaning must not change. With an empty list the exclude mode leaves nothing out, which is what the existing comments here describe. The deep flag still defaults to false in the parameterless overloads.

The six call sites in this file all need the same change. The same pattern recurs in every generated service, so I need to search the whole solution for any remaining Excludes, Exclude or Include references to these enums, including templates and documentation comments. A test should pin down two things. First, the project builds. Second, DeepLoad and DeepSave on a GrupoPais, and on a TList of them, behave the same as the explicit four-argument call with ExcludeChildren and an empty type list, so the short forms still load and save the child collections.